The search-criteria class for processing-fee payroll entries declares its own public filter properties, its stored-procedure name property, and the method that builds the search command. Those members are now meant to come from a separate generated file. The hand-written class should stop declaring them so the two halves compile together without duplicate members, and the built search command should stay the same.

Today ProcessingFeePayroll_Search is a plain class. It holds the private backing fields (_SysDataSP defaulting to "sp_ErpWeb_Data_X", plus the paired _1/_2 fields such as _EntryID_1 and _IsAggregatorCharge_2), the public wrapper properties over them, a SysDataSP property with a private getter, and a method that builds the exec string. If a generated counterpart supplies the same members, the class has to become partial and must not declare them a second time. I make it partial and wrap the SysDataSP property, and the whole run from the public properties through the end of the search method, in #if REPEAT, with a comment naming where they are now built. I keep the code inert rather than deleting it, which is the same treatment the other model classes are getting. The backing fields stay here and are not guarded.

That split has a constraint. The generated half probably has to reference these exact field names and must not redeclare them, so its field naming needs a look. REPEAT must stay undefined, or every guarded member collides. A test should check that the command string built for a given set of filters, including the nullable boolean and decimal ones, matches what the current method produces, and that setting SysDataSP still changes the procedure that is called.